ProgressMonitor drives preset training through a worker class, a progress delegate and start/stop methods whose names are unclear two-letter codes: SH, SB, MX and XX. Someone reading the control cannot tell what is being run, what the callback reports, or which call cancels the work. These should get descriptive names that say what each does, with no change in behaviour, so the training flow is easier to maintain.

Today ProgressMonitor builds an SH from the learning profile, the learn stream and the UX target. It subscribes UpdateUI to its Progress event through an SB delegate, starts a thread on SH.MX, and calls SH.XX both from StopNow and from the teardown path that waits a bounded time for the thread. From how they are used, SH is the phrase trainer, MX is its run loop, and XX is its stop request. SB carries the sender, the preset item, a task number, a task total, a progress value and a message, so it is really a training-progress callback. I'm renaming these to PhraseTrainer, Run, Stop and TrainingProgressHandler. Wrapping them in adapters would leave the unclear names in place, so a plain rename is better.

This is a project-wide rename. The delegate file, UIEvents' PresetEdited event and its Raise method, and every other user of SH or SB have to move together. Otherwise the build breaks. I still need to check for reflection or string-based lookups of these names. UpdateUI's BeginInvoke marshalling has to keep the same signature so the parameter array still lines up. There is no new behaviour to test. What matters is a clean build, training still starting and reporting progress, and StopNow still stopping the worker.